Several test classes each carry their own private copy of the same helper, which finds a free loopback port. The copies differ only in variable names. Tests should get free ports from one shared place, so there is a single version to maintain and fix.

In UpdateServerTests, a private static FreePort helper starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The login tests and the SSO/Okta connector tests hold identical copies, and the only difference is the local name (listener, l, probe). Copying it this way means any change, such as dealing with a port being reused between probing it and binding it, would have to be made in every copy. I'll point every call site at DataGuardStandIn.FreePort(), which already lives in the test assembly, and delete each private copy. That also reaches the field initializers port and signInPort and the ElvenixHost constructors. The helper I need to consult is DataGuardStandIn, and I should confirm that it is static, accessible, and uses the same loopback probe.

The behaviour should not change. StartServer still gets a probed port, and UnreachableUpdateServerFailsWithWebException still builds an ftp address on a port that nobody is listening on, so it should still expect a WebException. After this, the TcpListener, IPAddress and IPEndPoint usings may no longer be needed in some of these files, so I'll check them. No new test is needed. The existing tests passing again is the check.